Writing data to a mapped file fails under Mono. The file is opened with FileMode.Create, so it starts empty. Creating the memory-mapped file with a capacity of data.Length then makes Mono throw, where .NET grows the file. The write should work on both runtimes and leave the file exactly data.Length bytes long.

Right now the method opens the file with FileMode.Create, so the file is empty. It then calls MemoryMappedFile.CreateFromFile on that stream with capacity data.Length and leaveOpen: true. It writes the bytes through a view accessor and calls fs.SetLength(data.Length) afterward to trim any upward rounding. On .NET the mapping grows the empty file to the capacity. Mono instead rejects a capacity larger than the current file, so the write fails before anything is copied. The fix is to size the file with fs.SetLength(data.Length) before creating the mapping. That way the capacity never exceeds the file length on either runtime.

I keep the later SetLength inside the accessor block as well, so the final size stays exact even if a mapping pads the file. The outer using for the FileStream stays in place and now wraps a nested block. One edge case needs checking: a zero-length data array, because mapping a zero-capacity file may throw on both runtimes. I have not verified how callers handle that. A test should write to a new file, then read it back. It should check that the bytes match and that the length equals data.Length. It should also cover overwriting a longer existing file, which must shrink.